Two problems with the client's basic presets. When presets are applied for both systems, the local system does not receive them. When they are applied for the remote system while the client is disconnected, they go nowhere. Separately, removing an element from a basic preset element list by its position does nothing. Presets applied for Both should reach the local system, and so should a Remote apply while there is no connection. Removal by index should actually take the element out of the list.

In SystemMgrClient.ApplyBasicPresets, the call to localSystemMgr.ApplyBasicPresets is guarded by AccessType.Local == t alone. Both therefore never updates the local manager. A Remote apply made while IsConnected is false also leaves the local presets untouched, so the user's edit is silently lost. I will widen the guard to run the local apply for Local, for Both, or whenever the client is not connected. The disconnected case follows the idea that the local system is the only one reachable. I still need to check what the remote branch above it does when there is no connection, so that nothing ends up applied twice or throws.

BasicPresetElementArrayList.Remove(int presetID) passes the int to base.Remove. On what is probably an ArrayList, that searches for an equal object, and a boxed int never equals a BasicPresetElement, so nothing is ever removed. I will make the method remove by position through RemoveAt and rename the parameter to index. The rename changes the meaning of the argument, so I need to check every caller: any that pass a preset or layer ID rather than a position will now remove the wrong element or go out of range.

The tests should pin down both behaviours. For the client, start it, disconnect, apply a one-entry BasicPresetSortedList with Both, and check the local name. Then rename the preset, apply with Remote, and check that the local system shows the new name. For the list, add elements with LayerID 1 and 2, remove index 0, and expect only 2 to remain.